When an assembled item is selected in the item form and the BOM tab is opened, the summary label should report the finished item's current stock on hand, not its opening quantity. Nothing guards this, so the figure could silently show the wrong column.

The BOM tab (index 1 of TcXM) fills lblBom with a line that includes "现有成品库存数为：" and a quantity. An item row in tb_01 carries both an opening quantity (d01) and a current stock figure (d04). The two are easy to confuse, and nothing pins which one the label uses. I want the label to read the finished item's stock on hand, formatted with AppCore.AppSettings.XswFmtStr_Sl, so it matches how quantities look elsewhere. I still need to check the code that builds lblBom to confirm which column it reads today.

I'll cover this with a test instead of only reading the code. It inserts a part, plus a finished item with i05=1 (probably the assembled-item flag), opening quantity 3 and current stock 7. It links them in tb_04, selects the finished item, switches to the BOM tab and checks that the label contains the stock text built from 7. Using clearly different values means a label that reads d01 fails.